Three helpers in the string library misbehave on ordinary input. A price written with a comma, such as "$1,234.50" or "4,99", does not scale correctly, because the comma is treated as text around the number rather than part of it. Listing a collection that contains a null element throws instead of printing an empty entry. Truncating a long name with no space leaves it one character longer than the limit. Prices in the store should scale as written, list dumps should never crash, and truncation should respect the length.

GetNewPrice splits the price string into a prefix, a numeric run and a suffix, and IsFloatChar decides what belongs to the run. Today only digits and '.' count. In "$1,234.50" the comma falls outside the run, and because later digits and dots are still appended to the run, the comma probably ends up in the suffix, so the output is mangled. I want IsFloatChar to accept ',' as well, so the whole "1,234.50" is kept together and the parse handles the separators. I still need to check that the parse of floatSb reads the number in the current culture. If it does not, the comma will be rejected or misread. I will update the comments to say digits, dots and commas, and that the run is read in the current culture.

ToListString calls obj.ToString() on each element, which throws on null. The existing comment already warns about this. StringBuilder.Append(object) appends nothing for null, so passing obj directly fixes it and gives "a," for a list holding "a" and null. This is simpler than adding a null check, and it drops the now-stale comment.

In Truncate, once a name is too long it is shortened to maxLength+1 characters and then cut back to the last space. A name with no space keeps that extra character. I will add an else branch that cuts it to maxLength and note this in the summary. Tests should pin "$1,234.50" at a multiplier of 2 giving "$2,468.99", ToListString of { "a", null } giving "List (String) [a,]", and Truncate("Bubble", 5) giving "Bubbl". The existing "Bubble Bird" case should keep passing.